Several comments in this file name constants that the code beside them does not use. The side-check note speaks of PRINT_TWOSIDE, the YMCKO notes speak of FULLOVERLAY while the conditions test Print_Type.PRINT_TYPE_YMCKO, and the encoder note speaks of MAG_ENCODER_NONE while the check uses MagEncoderType.None. The note on which page opens at load is also incomplete: it does not say how "Printer Settings" or the magnetic-encoding page get filled. Anyone reading these notes is sent looking for names that are not there. The comments should match the code, with no change in behaviour.

The media-type switch sorts front and back colours into combinations. Its comments say that only a FULLOVERLAY front colour, or FULLOVERLAY on both sides, gives the YMCKO pair. The conditions under those comments compare frontColor and backColor with Print_Type.PRINT_TYPE_YMCKO. A reader who goes looking for FULLOVERLAY finds nothing. The header note on the switch speaks of PRINT_TWOSIDE, and I will change it to PrintSide.Both. I still need to check that PrintSide.Both is the value the side cases actually compare against before I commit to that name. The magnetic-encoder note says MAG_ENCODER_NONE, but the line below it tests ctx.magEncoderType == MagEncoderType.None. In each case the fix is to name what the code really uses. I leave the logic alone.

The note above the NavigateMenu checks says only Help & Support is filled at load and that every other value leaves the frame empty. That reads as if "Printer Settings" opens a blank page. I believe the LeftTree.SetItemSource call just before it selects the "Printer Settings" node, or the magnetic-encoding "Settings" node when NavigateMenu names it, and that the selection then opens and fills the page. I need to trace the tree's selection handler to confirm this before I write it down. If it holds, the comment should say so and keep the note that any other value leaves the frame empty until the tree is used.

I am not going to rename the enum members or reshape the switch to fit the old wording. The code is right and the comments are wrong, and renaming members would reach into other files for no gain. Comments in other files are getting the same cleanup at the same time, such as the coercivity names and the clean-status names. So it makes sense to fix this file's stale names in one pass.

Nothing executable changes, so no test needs to pin new behaviour. A clean build and a read of each edited comment against the condition under it are enough. One thing I must keep: the note that frontColor and backColor are not read in the one-sided group still has to hold after I reword it.